A single touch or pen tap on the hit-testable shape controls can fire the click handling more than once. WPF promotes touch to stylus events and stylus to mouse events, and each of these up events is handled. A tap should produce exactly one click, whatever the input device.

Today OnMouseLeftButtonUp takes the position relative to the shape and runs the hit test for every left-button release. OnStylusUp does the same for every stylus lift. WPF promotes a stylus or touch contact into mouse events, and it reports touch through the stylus pipeline as well. So one finger tap probably reaches the stylus path, the mouse path and the touch-up path, and a pen tap reaches both the stylus and mouse paths. Each of them hit-tests and raises the click. I will not remove any handler or add a shared "already handled" flag. Instead each handler filters on the source device. The mouse handler returns early when e.StylusDevice is non-null, meaning the mouse event was promoted. The stylus handler returns early when the TabletDevice is non-null and its Type is TabletDeviceType.Touch, leaving touch to OnTouchUp.

Base calls stay first, so routed notification is unchanged. A stylus with a null TabletDevice still goes through the stylus path. The same guards belong in the sibling control that has the same handlers. Tests should confirm that one click fires per real mouse release, per pen tap, and per finger tap.